The ScanExplorer code still refers to the IPF and AVI classes under the old TORLATIX.Tech.Multimedia.ScanExplorer namespace. Those classes are now meant to come from the shared ScanEx base libraries. Every place that uses them should point at the new home so the application builds and loads inspections against the base code.

In this method, the local oIPF is declared as TORLATIX.Tech.Multimedia.ScanExplorer.clsIPF and assigned from m_oInsp.IPF. The inspection's IPF property is being retyped to TORLATIX.ScanEx.Base.CS.clsIPF. The code that creates the IPF object and calls Init is moving to that type as well. If I left the old type on this local, it would no longer match the property, and the assignment would probably fail to compile. So I give oIPF the new fully qualified type. I keep the fully qualified name rather than adding a using directive, because that is how the surrounding code already names it.

Nothing else in this method changes. The gamma corrector, StreamSS and the cache build stay as they are. The frame-export code casts m_oIPF to clsAVI, and that cast now targets TORLATIX.ScanEx.Base.clsAVI. I still need to check that the new clsIPF derives from that clsAVI, or the cast could fail at run time. I also need to check that it keeps the members used here. A test should load an inspection, confirm that the IPF images display, and confirm that exporting the front, back and SS streams still works.